The export dialog's view model names bitrate settings "Speed" and the audio sample rate "Cy". These names mislead anyone reading or binding to them. Rename them so each property says what it holds: video bitrate, audio bitrate, audio sample rate. Exports must behave exactly as they do now.

In the export handler, the video path passes `exVm.VideoSpeed.Value` as the bitrate argument to `ExportVideoAsync`. The audio path passes `exVm.AudioCy.Value` and `exVm.AudioSpeed.Value` to `ExportAudioAsync`. `ExportViewModel` defines these as `VideoSpeed` (default 8000), `AudioSpeed` (default 192) and `AudioCy` (default 48000). Their option lists are `ViewVideoSpeed`, `ViewAudioSpeed` and `ViewAudioCy`, and there is a `ShowAudioSpeed` flag. The values are clearly bitrates in kbps and a sample rate in Hz, so I'm renaming them to VideoBitrate, AudioBitrate, AudioSampleRate and the matching View*/Show* names. I'm keeping the types, defaults and list contents as they are.

This is a plain rename, so the argument order to the export calls stays the same. The sample rate goes second, the channel third and the bitrate last. Any XAML bindings to the old names probably fail silently at runtime, so the export view still needs a check for every reference. The existing tests for the quality→bitrate and audio-type→bitrate-list behaviour only need the new names, and they should still pass unchanged.